The comments in the Root view are still written in Portuguese. The rest of the project's comments, in the entities, enums, view models, converters and the app's start-up, are being moved to English, so these stand out. The code uses Portuguese identifiers such as TelaAtual, MontarTelas and Aba, and readers who don't know Portuguese need the comments to follow it. Translate the Root view's comments to English without changing any behaviour.

Root's code-behind has Portuguese doc comments. MontarTelas joins the configuration screen, built in code, with the navigation screen, the XAML's map. RootTemplateSelector picks between them from TelaAtual, and each screen gets a tab. Aba builds one of those tabs, with the selected colour and image when its screen is in view. An inline comment explains that tapping the irrigation card, the one holding the tank's bar, opens the tank popup through BtnPopUpTanque and TapTanquePopUp. Everything else is already English or is code, so this is purely a comment translation and no logic changes.

I want the wording to match the terms used in the other files in this effort: "screen" for tela, "tab" for aba, "irrigation card" for quadro de irrigação, "in view" for à vista, and British "colour". That way RootViewModel, EnumTelaRoot and ColumnSpanConverter all read alike. The identifiers stay in Portuguese because renaming them would touch bindings and the XAML, and that is out of scope. I'll rewrap the longer Aba summary to keep the line width. There's nothing to test beyond confirming the file still builds unchanged.